When the car sender is clicked and no car on the road is past x 130, it can still pick a car. Any car sitting at local x exactly 0 matches the leftover posX of 0 and gets sent. With no car past 130, no car should be chosen.

HandleMouseDown starts posX at 0. The first loop raises posX to a car's x only when that car's localPosition.x is above 130. The second loop then picks the last car in child order whose x equals posX. When nothing passed 130, posX stays 0, so a car parked exactly at x 0 is wrongly treated as the target. The old comment even notes this.

The smallest fix is to make the second loop require posX > 130 before it compares. posX can only exceed 130 if the first loop found a car, so the sentinel 0 never matches. I'm keeping the comparison and the tie rule (the last car in child order wins) as they are. I also need to rewrite the comment to say no car is chosen.

What happens after the loop when foundCar stays unset still needs a look. A test should put one car at x 0 and none past 130, and check that no car is sent.